The ladder dialogs still refer to unit shapes by old, unclear names: the input-like shape `System` and the rectangular shape `Rectangle`. The shape enum now uses clearer names, `Special` and `OutputRect`. This dialog has to follow the new names so that it builds again. It must still give each shape the right outline set and show or hide the right shape preview.

Today this dialog switches on `Enum_ILadUnitShape` in two places. One picks `_outlines` from the unit type's shape. The other sets the visibility of `UI_Shape_IO` and `UI_Shape_Rect` and sets `OutlineList`. Both use the members `System` and `Rectangle`. Other ladder dialogs are being moved onto the new names, such as `OutputRect`, `Input`, `Output` and `HLine`. So the enum members this file uses are probably gone or renamed, and the file needs to follow.

I'll only rename the case labels and keep the groupings as they are. `Special` still falls through with `Input` to `outlines_i`, with the IO preview visible and the rect preview collapsed. `OutputRect` still maps to `outlines_r` with only the rect preview visible. `Output` and the default branches stay untouched. A null type or shape still falls to default. I'm not adding any compatibility aliases on the enum; a clean rename keeps the meaning in one place. A test should check that a `Special` unit gets the input outlines and IO preview, that an `OutputRect` unit gets the rect outlines and rect preview, and that every file switching on this enum still builds.